The Grasshopper host solves only the first definition passed on the command line, then prints the Rhino document's objects per layer. The model jobs keep objects in the shared Rhino document and are meant to update them in place. With one definition per run, there is no way to see what a later solve does to objects an earlier one left behind.

The host should accept several definition files and solve them in turn against the same Rhino document, as one Rhino session would open them one after another. After each solve, it should print the objects per layer, with how many that solve added and how many it removed.

Today `Main` reads `args[0]`, builds a `GH_Document` from it and calls `NewSolution(false)`, then prints the report. It then raises `RhinoApp.RaiseIdle` and solves again. If any output's `VolatileData` is a new structure, it prints the report a second time under "== After Idle: solved again". Only after that does it call `PrintRhinoObjects` once. That method groups `RhinoDoc.ActiveDoc.Objects` by layer index, orders the groups by index, and prints each layer's full path, its object count and a count per geometry type. It returns silently when there are no objects. Everything past `args[0]` is ignored.

The need comes from jobs like the build-model sync, which replace only the members that changed and leave the rest alone. Checking that behaviour means solving one definition, then another (or a variant of the same one), against the Rhino document the first one wrote to. Counts alone are not enough. "MainBeam: 17" before and after says nothing about whether one member was swapped or all seventeen were re-created. So the printout has to compare object ids between solves.

I will wrap the build, solve, report and idle steps in a loop over all of `args`. Each file gets a fresh `GH_Document`, but the loop never resets the Rhino document, so objects carry over the way they would in a session. When more than one file is given, a "== file" line marks where each one starts, and single-file output stays uncluttered. `PrintOpenWindows` still runs once, at the end.

For the diff, `PrintRhinoObjects` will take the previous snapshot and return the current one as a map from object id to layer full path. Storing the path rather than the layer index matters because a deleted object no longer has a layer to look up. Its last known name has to come from the previous snapshot. The layers to print are then the union of the current and previous names, so a layer whose objects were all deleted still shows up with its "-" count. I will order that list ordinally by path instead of by layer index. Index order reflects whichever solve happened to create a layer first, while path order keeps a floor's categories together and stays stable across runs. Added objects are those whose id the previous snapshot lacks. Gone objects are previous ids on that layer that the document no longer holds. On the first printout, when the previous snapshot is empty, the added count is forced to zero, so the first solve does not report every object as new. The "+a -g" suffix is printed only when a solve actually changed something on that layer.

Edge cases: when both snapshots are empty, nothing is printed, which matches the old silent return. When the document becomes empty after having had objects, the header still prints, with each old layer showing zero objects and its removals. A layer index out of range maps to "(default)", as it did before. Counting objects per layer by filtering the whole table once per layer is quadratic, but at these model sizes that does not matter.

A test, or a scripted run, should solve two definitions in sequence. It should check that the first printout has no +/- suffixes, that an unchanged re-solve prints no suffix, and that changing one member shows +1 -1 on exactly that member's layer. A single-file run should produce the same report as before, apart from the layer ordering.